In the mod panel's primary and secondary announcement handlers, the local variables have misleading names. One called `announcement` holds raw progress text, `fallback` holds the final announcement, and `localAction` holds progress. The names should say what each value really is, so readers don't misread the fallback logic. Spoken output must not change.

In the primary handler, the result of `_textReader.ReadProgress(item)` goes into `announcement`. Then `fallback` takes either that text or `_textReader.ReadItem(item)` when the progress text is empty, and `fallback` is what gets passed to `AnnounceItemState`. The names are backwards: the value called fallback is the chosen announcement, and the value called announcement is just progress. In the secondary handler the progress text is called `localAction`, which hides that it comes from the same `ReadProgress` call. I will rename the progress value to `progress` in both handlers and the chosen value to `announcement`. The two handlers then match, and the existing comments about the fallback read correctly against the code.

This is naming only. The `Length > 0` conditions, the "primary" and "secondary" tags, and the rule that the secondary handler stays silent on empty progress all stay the same. The other accessibility modules are getting similar renames, such as `raw` to `label`. Existing tests should pass unchanged: primary falls back to the item text when progress is empty, and secondary says nothing in that case.